Slope platforms behave as flat boxes in the level. The slope logic is tied to Type 2, but the level numbers platform types 0 to 10 and puts the slope at Type 6, with Type 2 used for ice. The slope platform should get its incline, and ice should not.

Today Platform treats Type 2 as a slope. In both constructors, when Type == 2 it reads Index to choose the incline axis: Index 0 or 1 rises along x, a higher Index along z. It then computes SlopeFactor from the size on that axis. The level assigns Type 6 to the slope and Type 2 to ice. So the ice platform currently gets a slope factor, and the real slope gets none. The fix is to switch both checks and the class comment to Type 6. The Index handling and the zero-size caution stay as they are. I'm hardcoding 6 rather than adding a named constant because everything else in the code refers to types by number.

Other code that branches on Type == 2 for slopes, probably collision or player movement, still needs a look so it agrees. A test should place the player on the Type 6 slope and check that height changes with x. It should also check that the Type 2 ice platform gets no slope factor.